The "hide undetermined" option (FilterNeurceno) in several client filter forms, including the zp filter here, builds its "not zero" condition with an operator name the shared filter operators no longer want used. Every such form should express this condition the same way, without changing which records it excludes.

When FilterNeurceno is set, this filter list adds a GFilter on FilterEkocizp.zp that compares against new GInt16(0) using OperatorEnum.NotEqual. Otherwise it adds a plain GFilter on zp with no operator or value. The same ternary appears in the Barctyk, Gincesu, Robcpru, Robcrst, Ekocdrd, Spictyu, Spictyz and Wflczpd forms. The operator set is probably being settled on OperatorEnum.Different for "not equal", so every one of these call sites has to switch to it. Leaving NotEqual in some forms would keep two spellings of the same condition alive, and those forms may break if the old member goes away.

I only swap the operator. The column, the GInt16(0) value and the else branch stay exactly as they are. Whether Different produces the same not-equal comparison when the request is built still needs a look in the filter translation code. If it does not, the change would quietly alter which rows get hidden. Any other forms that still use NotEqual also need checking. A test should pin down that with FilterNeurceno true, rows whose zp is 0 are excluded and all others are returned, and that with it false, no restriction is applied to zp.